The tile and coordinate math is cluttered with casts and conversions that do nothing, such as casting values that are already doubles or re-converting strings. This makes the formulas hard to read and check. The code should be tidied so it reads plainly, and every computed value must stay exactly the same.

Each noisy spot is a no-op. `Latitude` wraps an expression in `(double)` even though `Math.Atan` already returns a double. `WidthInDegrees` writes `((double)360)`, but dividing by `Math.Pow` promotes the 360 anyway. The row computation in the other file casts an already-double product and a literal 180, and the map-service code runs `Convert.ToString` on the string that `ToString("0.0000", format())` already returns. Dropping these changes no arithmetic. The one cast I look at twice is `(int)tile.X` and `(int)tile.Y+1` in `BottomLeft`. That cast is only removable if `Tile`'s X and Y are already int, or if `Latitude` takes a type that gives the same value. I still need to confirm those types before dropping it, because a wider or floating type would change overload resolution or truncation.

I keep the edit to pure cleanup rather than reworking the Mercator formulas. Tests should pin the documented values. Row 1 at zoom 1 gives latitude 0, and row 0 gives about 85.05. Position (0,0) at zoom 1 gives row 1. `WidthInDegrees` returns 360/2^zoom. Zoom 10 with center X 20.5, Y 50.25 still gives "10/50.2500/20.5000".